The scene map at the top of this file is out of date. It lists the object paths and commands for driving each scene, but it leaves out several things the scenes now have. These include the title scene's music, event and persistent objects, and the extra buttons that restart the scene, go back to the title and quit. It also does not describe how GameScene2 ends, that the yes/no dialog blocks pointer input outside itself, or the black fade canvas that outlives a scene load. Anyone scripting a run from this map misses these objects or is surprised by them. The map should describe the scenes as they are.

The header comment is the only guide to what can be addressed in each scene. For TitleScene it covers the screen-mode toggles and the gallery. For GameScene and GameScene2 it covers the dialogue window, choices, the main UI, the menu and a long list of Canvas/Extras buttons ending at Portrait (ResizableSprite). The yes/no entry gives only paths. Nothing mentions TitleScene objects that sit outside the Canvas, or anything that carries over from one scene load to the next. Someone who relies on this text cannot reach or explain the objects it leaves out.

I am only documenting here, with no change to behaviour. For TitleScene I add TitleMusic (AudioSource with StartFadeAudio), GameEvents (a GameEventListener for ButtonClickSe) and Persistent (InstanceTag). I extend the Extras list with Restart (SceneLoader.RestartThisScene), LoadTitle (SceneLoader.OnClick with StartScene) and Quit (QuitGame.QuitGame2). These names need to match the scenes exactly, so I still need to open the scene assets and confirm each path and component, and not trust my memory. That check is the only other work this needs.

A few behaviours matter more than plain paths, because they change what a script sees. GameScene2's script ends with three things: a line that spans two pages, a choice that picks its first option after 5 s, and a choice that says its pick aloud. A script that advances blindly would hit the timeout without expecting it. The yes/no dialog covers the whole screen, so while it is open, pointer commands aimed elsewhere reach nothing. That looks like a broken button unless the comment says so. Every load done through BlackJumpAndSceneLoader or SceneBlackJump leaves BlackCanvas(Clone)/Black in place under DontDestroyTag while it fades out over the new scene. So an extra root object turns up briefly after each load, and it may block clicks during the fade. I describe these as short notes beside the related entries rather than in a separate section, so that each fact stays next to the path it concerns. The file keeps this map in that form already.

No code compiles differently, so there is nothing here for a test to check directly. Still, a run that follows the updated map should be able to press Restart, LoadTitle and Quit and see the scene reload, the title load and the quit path taken. It should also confirm that GameScene2's timed choice resolves to its first option after 5 s, and that a pointer command is ignored while YesNo is open.